The message box form in the Translator project gets its dialog icons (stop, warning, info, help) and its button images (OK, yes, no, retry) by calling image helpers on the ResourceStrings class. Those images should come from the project's standard strongly-typed resource set, like other embedded resources, instead of going through a separate string-oriented helper. That helper probably exists only to hand out these images, and keeping it means another resource path to maintain. The dialog must look and behave exactly as before: same icon for each MessageBoxIcon value and same image on each button.

Right now the form chooses `PictureBox1.Image` in a switch over `icon_`. `Hand` gets a stop image, `Exclamation` gets a warning image, `Question` gets a help image, and `Asterisk`, `None` and the default case all get the info image. In the designer setup, `cmdOK`, `cmdYes`, `cmdNo` and `cmdRetry` each get an image the same way. Every one of these comes from a method call on `ResourceStrings`, for example `ResourceStrings.Info_32x32()`. That ties image loading to a class whose name says strings, and it duplicates what the generated `Properties.Resources` accessors already provide.

The fix is to read each image from the matching `Properties.Resources` property. The names line up one to one: `Stop_32x32`, `Warning_32x32`, `Info_32x32`, `Help_32x32`, `Apply_16x16`, `No_16x16`, `Cancel_16x16` and `Redo_16x16`. I want the strongly-typed properties rather than keeping wrapper methods or calling `ResourceManager.GetObject` with string keys by hand. Typed properties fail at compile time if a name is wrong, so a typo can't turn into a silent null image at runtime. For this to compile, those eight images have to actually exist in the project's Resources.resx with exactly these names. I still need to check that and add any that are missing. Once nothing else uses the image helpers on `ResourceStrings`, they can probably be removed, but I need to search the project for other callers first.

Some mappings look odd but I'm keeping them as they are, because this is a source change and not a behavior change. `cmdYes` has `DialogResult.No` and the `No_16x16` image. `cmdNo` has `DialogResult.Cancel` and the `Cancel_16x16` image. `cmdOK` is wired to `MCancel`. The same goes for the repeated info fallback for `None` and the default case. The `resources.ApplyResources` calls for each button stay untouched. Since these edits are in designer-generated `InitializeComponent` code, the designer may regenerate that section. I should open the form in the designer afterwards and confirm it keeps the `Properties.Resources` references.

For testing, I want to show the message box once for each `MessageBoxIcon` value and confirm `PictureBox1.Image` is non-null and is the expected image. I also want to confirm that each of the four buttons has a non-null image after construction. Because `Properties.Resources` getters return a new bitmap on each access, the test should compare by the expected resource content rather than by reference equality.